ALTER statements with a MAXDOP option, such as MAXDOP = 4, should parse again. The '=' check after MAXDOP should use the same token id as the rest of the parser's option parsing, so these statements are not rejected and the parser stays consistent.

Right now, in each of the three MAXDOP branches, the code advances past Maxdop. It then calls TryConsumeToken(TokenId.EqualsSign) and only then parses the value with ParseOrExpression. Elsewhere in AlterStatementParser2, the '=' after an option keyword is being moved to TokenId.Equality. That covers column encryption key items, Fabric warehouse options, file spec items, external data source options and login options. So EqualsSign is probably either going away or no longer what the lexer reports for '='. If I leave these three sites alone, they either stop compiling or never match the '=' in MAXDOP = 4. I switch them to Equality.

I am not adding a fallback that accepts both ids. That would keep two spellings of the same token alive, and the rest of the parser is settling on one. The rule that the equals sign is required stays as it is. "MAXDOP 4" still returns false after MAXDOP has been consumed, and the value is still parsed with ParseOrExpression. I should search the project for any remaining EqualsSign references. Tests should cover MAXDOP = <expr> succeeding at all three sites, and MAXDOP <expr> without '=' still failing.